Shortening a closed curve with acShortenCurves goes wrong when the curve's parameter domain does not start at zero, as with a reversed circle, whose domain ends at 0. The curve should lose exactly the requested length at each end, whatever its domain.

When acShortenCurves trims, it asks Target.LengthParameter for the parameter at the trim length, giving endOfTrim. It then builds the trim interval as 0 to endOfTrim and calls Target.Trim with it. That only works if the domain starts at 0. A reversed circle runs over a domain that ends at 0, so the interval has the wrong lower bound and probably runs backwards. Trim then keeps the wrong piece, or none. The fix is to start the interval at Target.Domain.Min, which is already the correct lower bound for normal curves.

I am not going to reparametrize the curve to a zero-based domain first. That would change how the curve is stored just to work around one literal. Other spots that assume zero still need a look. A test should reverse a radius-10 circle, shorten it by 10 at each end with ShortenClosedCurves=Yes, and assert the resulting length is 2π·10 − 20.